Numeric text boxes check each keystroke as if it were appended to the end of the text. A key typed mid-text or over a selection is judged on the wrong string, so valid edits get blocked and invalid ones slip through. Keystrokes should be validated where they actually land.

The KeyPress handler for this numeric box builds the candidate value with string.Concat(txtBox.Text, e.KeyChar.ToString()) and rejects the key unless int.TryParse accepts it. That string only matches what the box will hold when the caret is at the end and nothing is selected. If the user selects "999" and types "5", the test string is "9995" when the real result is "5". With the caret at the start, typing '-' tests "12-", which fails, so a minus can't be prefixed. And a digit typed mid-text is always checked as if it were the last digit, which matters near int.MaxValue.

The fix is to build the value the way the box will. I remove SelectionLength characters at SelectionStart, then insert the key there. The same pattern turns up in many other handlers, int and float alike, so I apply the identical expression in each and update the comments that promise "appended at the end". Tests should cover typing over a selection, '-' at position 0 before digits, and a digit inserted mid-text that pushes past int.MaxValue.